The test project has two helpers that deal with the modal dialogs the program pops up during a test. The shared one only records a dialog's text and closes it. The main form's tests carry their own private copy that can also press a named button such as Open, Save, OK or Cancel. The two have already drifted apart. I want one shared helper that does both jobs: record the texts, and optionally press a named button. Any test can then drive file, folder and message dialogs the same way, and later fixes only need to happen in one place.

Today the shared DialogCatcher starts a 50 ms WinForms timer and snapshots the forms already open. On each tick it looks for any modal form that was not in that snapshot, reads the form's private string fields (Mono's message box keeps its text there), adds "title: text" to Texts, and closes the form. MainTests has a private Answerer class that does almost the same thing. It also walks the form's control tree, adds the controls' texts to the record, and clicks the button whose Text matches the string passed to the constructor. It only closes the form if no such button exists. Answerer also adds each handled form to its before list, so a form is answered once even if it is still open on the next tick. DialogCatcher has no such guard, so a form whose Close has not taken effect yet could be recorded twice.

The need is plain duplication. Answerer is a superset of DialogCatcher. Its own doc comment even introduces it as "like DialogCatcher", and it exists only because the shared helper could not press buttons. Keeping both means two timers, two snapshot lists and two copies of the reflection trick to maintain. The field lookup has already diverged: Answerer uses a Flags value from MainTests, while DialogCatcher spells out Instance Or NonPublic. Those are probably the same flags, but I need to check before I rely on it.

The simplest fix is to move Answerer's behaviour into DialogCatcher and delete Answerer. DialogCatcher gets an optional button parameter that defaults to the empty string, plus the control walk, the concatenated texts and the before.Add guard. The reflection lookup keeps the explicit BindingFlags, so the shared file does not depend on anything in MainTests. I prefer this over keeping two classes, or making Answerer inherit from DialogCatcher. The closing-only behaviour is just the "no matching button" branch of the answering behaviour, so a single class covers both with no extra structure.

Then every Answerer use in MainTests becomes DialogCatcher with the same argument: OpenTwoLods with "Open", Close with "No", the save and map-export paths with "Save", the root-dir browse with "OK", the unsaved-close prompt with "Cancel", and the bare startup, reopen and About cases with no argument. The Answerer class and its doc comment go away. Other callers of DialogCatcher() elsewhere in the project should keep working, but they need a look.

There are two edge cases. First, with the default empty button name, FirstOrDefault(x.Text = button) would match a button whose Text is empty, and click it instead of closing the form. Answerer already behaved this way, but it is new for callers that used to get a plain Close. I want to check that no dialog those tests hit has an unlabeled button. Second, Texts now also holds the control texts after the field strings. Assertions that use StartsWith on the title, or Contains on the message, should still pass, because the title and field strings still come first. An assertion that compared a whole entry exactly would break, so I will scan for that.

For tests, the existing MainTests cases already pin down the important behaviour. Opening through the Open button loads the model. The invalid-file paths record "Error Main.Open: invalid file". The first start records a dialog whose text starts with "Browse For Folder". The unsaved close records "P3d is not saved. Save now ?" and Cancel keeps the form alive. About reports "P3d Unwrap version 1.1.5". The whole suite passing with only DialogCatcher in use is the main check. The once-per-form guard is worth a note, but it probably does not need a dedicated test.